The Tristan encounter logic works, but several local names say something different from what they hold. This makes the reset and guard paths hard to review. A boolean called "participants" is true only when the attempt has been wiped out. "playersPresent" holds whether players were ever seen, not whether any are present now. "run" decides whether the boss jumps. "player" holds a buff-flag state, and "id" holds a signal entity. These names should match their meaning, so that whoever maintains the encounter next reads the intent directly. Behaviour, log output and timing must stay exactly as they are.

In the tick, the local copied from the `hadPlayers` field is named `playersPresent`. `hadPlayers` is set when the guard first starts, so the value means "players have been seen during this attempt". It does not mean anyone is in the arena right now. The very next boolean shows the problem: it requires `players.Count == 0`, which cannot sit beside a name that implies presence. That next boolean is called `participants`. Its comment says it is true when players were seen, none are alive in the arena, and every participant is dead or gone. So it is a wipe flag, and it is the condition that triggers `RecoverBoss`. Read aloud, "if participants, recover boss" is misleading. I rename the two to `playersSeen` and `wiped`. The `invalidArena` expression, the combined reset check, and the `attemptPlayers` accumulation then read the way their comments describe.

In the guard start routine, `run` is `!used`. It gates `TryCenter`, `BeginPhaseJump` with `Stage.Jump`, and the warning told to each player. The comment above it talks about jumping to the arena center, and the log line already prints it under the key `salto`. So `jump` is the honest name. The interpolated message text "TRISTAN_FIQUE_IMOVEL chefe=… salto=… posicao=… jogadores=…" stays the same, and only the variable inside the braces changes. That matters because anyone grepping logs for these keys should see no difference.

In the prompt cleanup loop, the value taken from `prompts` is passed to `TristanSignal.Destroy`, so it is a signal entity and not an identifier. I rename it to `signal`. In the movement check, the `BuffableFlagState` out variable is named `player`, which collides in meaning with the many real player values around it. I rename it to `flags`. That condition relies on `&&` binding tighter than `||`, as its comment notes. I keep its shape exactly and only swap the name in both places, so the forced-movement check stays a single alternative. The thresholds `0.01f` and `0.000025f` are untouched.

I considered deeper changes, such as pulling the reset decision into its own method or splitting the guard start into jump and in-place paths. Both would move control flow around code with try/catch and state fields (`used`, `hadPlayers`, `originalSpeeds`). That risks subtle ordering changes. Plain local renames carry no runtime effect and keep review simple. The same pass tidies neighbouring files in the same spirit: log fields named `ev` and `el` become `log`, and bare prefab hashes and marker lifetimes become named constants on the encounter and protocol types. Those constants need a quick check to confirm they hold the same values the literals did.

Edge cases are mostly about not changing semantics by accident. `invalidArena` must still exclude the wiped case and still treat the execution stages as abandoned regardless of aggro. `RecoverBoss` must still run only on a wipe, while `Cancel` and the restart log run for both. Out-variable scoping in the short-circuit condition must still compile the same way. Because these are locals, nothing outside the methods should reference them. I will still let the compiler confirm that.

A test, or a careful manual run, should pin down a few things. A full wipe restores the boss and logs TRISTAN_TENTATIVA_REINICIADA. A full-health boss losing its arena target cancels without recovery. The first guard start jumps and warns players, while a later one does not. Departed players' signals are destroyed. Forced movement and tiny displacements are still ignored.